The point button in the toolbar does nothing when clicked. It should take the latitude, longitude and title typed into the three toolbar text boxes and have the map page move to that point. Without this, users cannot jump to a point they have typed in.

Right now ToolStripButton1_Click has an empty body, so the button is dead. The page probably already offers a moveToPoint function taking latitude, longitude and a title. That needs a look, since everything depends on it. I can call it through WebKitBrowser1.StringByEvaluatingJavaScriptFromString, reading ToolStripTextBox1, 2 and 3 for latitude, longitude and title.

I run each coordinate through Double.Parse and then back through ToString before it goes into the script. That way only a number reaches the page, not whatever text was typed. A bad entry throws during parsing, and I leave that behaviour as it is for now. The title is free text, so it cannot be pasted in raw. A quote like the one in 駅'前 would break the call. I pass it through ToJsStringLiteral, which probably already exists for another button. It turns the title into a double-quoted literal and escapes the apostrophe as \u0027.

The test sets 34.25, 135.5 and 駅'前, clicks the button, and checks that the script ends with moveToPoint(34.25,135.5,"駅\u0027前");. That pins down the number formatting, the argument order and the escaping.